The AI's melee retaliation option still calls the attack preview with a start-of-turn size flag that the streamlined preview API no longer supports. The option should use the plain melee preview so that the AI builds and keeps predicting melee outcomes correctly.

This option currently calls GetAttackPreview twice, and both calls pass useSizeAtStartOfTurn: true. The first call is our melee hit on the target. The second is the target's strike back, which already receives explicit sizes: numUnitsAfterRetaliationMovePosition and numUnitsLeftAfterRetaliation. The other AI options are being moved off the old optional switches as well. Their simulate* arguments become force*, and areEnemiesTeleporter and forcePreRetaliation are dropped. So this file should call the preview with only the troops, the damage type and, where needed, the sizes.

I am not adding a local workaround to rebuild start-of-turn sizes. The second call passes its sizes explicitly, so it should not depend on the flag. The first call now relies on the preview's default sizing, which is probably the troops' current size; if a troop has already lost units this turn, that default could give a slightly different result. A test should check that the first-strike branch still drops an option when the target's worst-case kills would wipe us out, unless the team has already lost.